The drag-state fields and the corner-rounding helpers in the shell form and in MinMaxImgBtn have misleading or misspelled names: "isDragFrom", "Pan_RoundConner" and "p_pannel". Rename them so the code reads clearly. The reflection-based test that inspects the drag flag has to keep working.

Both the shell form and MinMaxImgBtn track a header drag with a private bool named isDragFrom. MouseDown on _topLogoPanel sets it. MouseUp clears it. MouseMove, when the window state is Normal, releases capture, sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION, and then clears the flag. The name does not say that the flag means "a drag is in progress", so I'm renaming it to isDragging. Next to it, Pan_RoundConner and its p_pannel parameter are misspellings, and I'll fix them to Pan_RoundCorner and p_panel. That includes the recursive calls and the calls from DrawRoundRect. Behaviour stays exactly the same.

One caveat: the test in Tests reads the field through reflection by its string name, typeof(MinMaxImgBtn).GetField("isDragFrom", ...). If that string is left alone, GetField returns null, and the test fails when it calls GetValue. The string has to become "isDragging". The test should still pin down that the flag is false after OnMouseDown and then OnMouseMove on the header. I should also search for any other reflection lookups or string references to the old names.